When a floating window is removed from the window manager, or replaced by adding another window with the same ID, an active one is only dropped from the active list. Its control stays in the container panel as a leftover on screen. Removing or re-adding a window should take an active one fully out of the container, just as deactivating it does.

Today both AddFloatingWindow overloads and RemoveFloatingWindow clear the ID straight out of prActiveWindows. They do not go through DeactivateFloatingWindow, which is probably where the control gets detached from the container panel. So a window that was active when removed or re-added is forgotten by the manager but its control is still parented to the panel. The fix is to call DeactivateFloatingWindow(aUniqueID) first in all three places. I will keep the existing prActiveWindows.Remove in RemoveFloatingWindow as a harmless safety net.

Edge cases matter. An unknown or inactive ID must still be a no-op, so I need to check that DeactivateFloatingWindow tolerates a missing or inactive key the way Dictionary.Remove does. The panel manager has the same flaw. Its RemovePanel should deactivate an active panel first so feature subscriptions are dropped. Activating an already active panel should be refused so it is not subscribed twice. A test should activate a window, then remove it and also re-add it under the same ID. It should check that the container no longer holds the old control and that removing an unknown ID does nothing.